If the app unbinds from the synchronize service before the service connection has received its binder, reading the service throws "*** APP: Service not bound yet" and the app crashes. The service it started may also keep running. Unbinding early should go through quietly and still leave the synchronize service stopped.

Right now the SynchronizeService getter throws whenever synchronizeServiceConnection.Binder is null. Its doc comment tells callers to read it only after SynchronizeServiceConnected has fired. The unbind path ignores that rule. After Context.UnbindService and setting isBound to false, it reads Current.SynchronizeService to decide whether to call StopSelf. If teardown happens before the connection completes, that read throws. I could wrap the call site in a try/catch. I think it is cleaner to have the getter return null until a binder arrives and to update the doc comment to say so. That way "not connected yet" becomes a normal state that callers can test for, not an exception. Every other reader of SynchronizeService still needs a look, because none of them can count on the throw anymore and each has to handle null.

Not crashing is only half the fix. If we never connected, StopSelf cannot be reached, but the started service still has to go away. So I add an else branch to the check that guards StopSelf, and there I stop the service through Context.StopService with an Intent for SynchronizeService. I should confirm that this guard is in fact a null test on the service, since that is the case the new branch depends on. A test should cover two cases. First, unbinding before the connection fires must not throw and must stop the service. Second, once connected, unbinding must still stop the service through StopSelf.